The menu and drawing code is cluttered with redundant casts, such as int literals cast to int and int operands cast to float where the arithmetic already promotes them. This noise makes the layout math harder to read and review. It should be removed without changing any behavior.

In the pivot category's input handling, the hit rectangle is built with its width and height written as (int)(310) and (int)(472). These are already int literals, so the casts do nothing. The position components really are floats converted to int, so those casts stay. The rule I'm applying across the files is the same: drop a cast only where the compiler would produce the same type and value without it. Examples are int operands already multiplied by a float, and Math.Min or Math.Max calls that already resolve to the float overload.

The risky cases are the ones where a cast changes which overload is picked or where integer division happens. In the screenScale calculation, the cast on the Y division stays, because that one could otherwise be integer division. Dropping it only looks safe if screenResolution's type is checked. Nothing is meant to change at runtime. Probably the best check is that the build succeeds and a menu hit-test still registers flicks inside the 310x472 area.